The field and table managers used by business objects have too many overlapping entry points. Some classes build field metadata one way, others use a differently named call for the same thing, and linked lookup tables are loaded through one catch-all call whether or not they need a filter. The employee education business object in the HR module is one of many classes that still use the old calls. Move it onto the unified manager calls so the whole business layer is consistent. It must keep the same fields, key flags, linked tables and high-school filter as today.

Right now `LoadFields` builds the field collection by calling `GARRERIAMain.FieldManager.GetField` once per column: Employee_ID, BaseEducation_ID and Code are passed with the key flag true, and the rest with false. Dates use `DbType.Date`, OrderIndex uses `Int32`, Confirmed uses `Boolean`, and everything else uses `String`. In the link-table method, three lookup tables are loaded through `TableManager.LoadLinkTable`, each guarded by a `DataSet.Tables.IndexOf(...) < 0` check so a shared table is fetched only once. HrD_BaseEducation is linked on BaseEducation_ID to ID and HrD_Employee on Employee_ID to Code. Hr_HighSchool is linked on HighSchoolList and also gets an extra where-fragment, " and CancelBYID is null", so cancelled schools cannot be picked.

The manager API is being consolidated. The other business objects changing alongside this one show the same pattern. `GetField`, `CreateAFieldInfo` and `GetMasterFieldInfo` all become `GetFieldInfo` with the same arguments: table name, column name, DbType and the key flag. So the real need here is not a behaviour change in this class. It has to stop calling the old names so it lines up with the rest of the business layer, and probably so it still builds once the old names are gone.

For the fields I swap `GetField` for `GetFieldInfo` one to one. I keep the column order, types and key flags exactly as they are, because the order and the key columns likely drive grid layout and save logic. For the tables, the old single `LoadLinkTable` call splits by purpose. The two plain lookups, base education and employee, go to `LoadLocalizedTable` with the same link columns. The high-school lookup is the only one carrying a SQL fragment, so it goes to `LoadTableByCommand`, which takes the extra where string. I could route all three through the command-based loader for uniformity, but the unfiltered lookups fit the simpler call better. The split probably mirrors how the manager now tells the two cases apart, so following it keeps this class consistent with its siblings.

The edge case I care most about is the high-school filter. The fragment starts with a leading " and", so it assumes the loader appends it to an existing where clause. I still need to confirm that `LoadTableByCommand` concatenates it the same way `LoadLinkTable` did; if it doesn't, cancelled schools would show up again or the query would break. I also need to check whether `LoadLocalizedTable` does anything beyond the old link load, such as swapping in translated names. If it adds or renames columns, bindings that read the employee or base-education columns would be affected. The `IndexOf` guards stay as they are, so the load-once behaviour for shared tables is unchanged.

Beyond this file, the same renames have to land in every business object that uses the old manager calls. Several are already moving in the HR, CUS.MELTETIX and Digital namespaces. The manager classes themselves need the new methods in place before any of this compiles. Once nothing references the old names, those names can be retired.

A test should load this business object and assert that the field collection has the same column names, in the same order, with the same DbTypes and key flags as before. It should also check that after loading the link tables, the data set contains HrD_BaseEducation, HrD_Employee and Hr_HighSchool. Hr_HighSchool should hold only rows whose CancelBYID is null. Calling the link load a second time on the same data set should not reload or duplicate any of the tables.